In the Pharmalink exporter, the locals for the optional second printout are called `format2` and `odp2`. The names say nothing about what they hold, and they make the block harder to read next to the first printout. Give them descriptive names so the second-printout branch is clear, and leave its behaviour unchanged.

The second-printout branch runs only when `PharmalinkCzyWydrukListu` is set. It reads the format from `PharmalinkFormatDrugiegoListu` into `format2`, calls `_api.PobierzWydruk` with the list number and full account, and stores the response in `odp2`. It adds that response to `wynik` as a partial result and saves the file through `_zapisywarka` when `CzyPobrano()` is true. The trailing "2" only tells a reader that this is the second of something. I'll name the variables after the field they come from: `formatDrugiegoListu` and `odpDrugiegoListu`. That matches the enum field name and reads naturally in Polish. The same numbered-name cleanup is being applied across the other exporters, converters and field definitions, so the codebase stays consistent.

This is a pure local rename. Nothing outside the block refers to these names, so no other code needs to change. The call order, the condition and the arguments stay exactly as they are. A test, if one exists for this exporter, should still pass unchanged: when the flag is set, a second download is attempted, its result is added as partial, and it is saved only when downloaded.